The question-bank exchange can export item marks only for a whole division. We need to export just the mark rows that belong to a chosen set of items within a division. That would let a partial export carry the marks of those items without pulling every row in the division.

This SQLite DAO for CBT_QB_ITEM_MARKS reads marks into entities with MakeAllFromDataReader. Per-division export probably already exists, as it does on the MSSQL side. Nothing filters by item. The other exchange DAOs (subitems, pool refs, interactions, the file and document interaction tables) are getting the same item-scoped export, so marks need it too. I'll add ExportItemMarkRecordsByItemSIDs(divVal, itemSIDs) and mirror the MSSQL version: select where DIV_VAL matches and ITEM_SID is in a parameterised list built with EntLibCBTQBSQL.InParams and AddInParams. I won't concatenate the SID values into the SQL.

I materialise itemSIDs once so the placeholders and the parameters come from the same list. The caller owns the returned reader. I still need to check how InParams handles an empty list, since "in ()" may not be valid SQL. A test should check that only rows with matching SIDs inside the division come back, that rows from other divisions are excluded, and that the empty-list case behaves as intended.